The gearing summary report always uses the shared 12pt and 14pt fonts from the base report template for its chart header and section titles. A report template therefore cannot supply its own fonts for these elements, for example a different typeface that suits the localized text. I want these headers and titles to use the fonts of the report being built, so each template controls its own appearance. The sizes should stay 12pt and 14pt, and layout and other behaviour should not change.

In this report the chart header is built twice, in two similar blocks. Each block sets ReportDocument.Font to BaseReportTemplate.Font14 before adding the "Hdr" field with the localized "UIGear_China_Summary_Gearing_Graph" text. The two section-title blocks set f.Font to BaseReportTemplate.Font12 and then adjust the height for titles longer than 75 characters. Because the class name qualifies each reference, the code always uses the base template's fonts. It does this even when this template, or a template derived from it, should provide its own.

The fix is to refer to Font14 and Font12 without the class name. They then resolve to the current template's members, probably inherited from BaseReportTemplate and possibly overridable there. That work belongs in the base template and probably in other report files too. I still need to check whether those members are instance or static, and whether any templates override them. A minimal fix like this touches only the four font lookups. The header rectangle, GROUP_HEADER_HALF_HEIGHT, the widthHeader widths and the 75-character height rule all stay the same.

The main thing to check is that Font14 and Font12 resolve to the intended members in this class and not to some other local name. If they are per-instance, they must be set before these layout paths run, or the report would get a missing font. A test should build this report and check that the chart header and section titles use the template's 14pt and 12pt fonts. Where a template supplies a different font, the test should confirm that font appears in place of the base default.